The shutter lookup in the Discovery MicControl code throws a NullReferenceException when no component type is passed in. When the type is null, the caller should get the default IL-axis shutter from the cache, and one instance should be reused per type. The value-change handler should also lock on the right object.

The static factory keys its HybridDictionary cache on componentType.GetType(). It calls that three times: once for the Contains check, once for the lookup and once for the Add. A caller that passes null fails on the first call, before the cache is touched at all. I want null to mean the default IL-axis shutter. So I work out the key once at the top, as typeof(ShutterComponentTypeILAxis) when componentType is null and componentType.GetType() otherwise. Then I use that one key everywhere. Computing it once also keeps the check, the lookup and the insert on the same key. The lines right before Add set s to null in some failure case, and that null is cached for the key until Destroy clears it. I keep that behavior, because its comment says it is intended.

In theControl_OnCurrentValueChanged the handler locks on shutter. I want it to lock on shutterComponent, which is probably the field the rest of the class guards. It could also be that shutter is null at that point, which would make the lock throw. I still need to confirm which other code locks on which object. Tests should cover three things: a null argument returns a shutter instead of throwing; a second null call returns the same cached instance; and an explicit ShutterComponentTypeILAxis instance shares that entry.